Several pump business objects cast values to the type they already have: the method root is cast to PumpMethod, an int checksum to int, a bool flag to bool, an int setter value to int. The casts make readers wonder whether a conversion is happening, and they clutter the code. They should go, with no change in behaviour, including the stored solvent checksum and the change notifications.

In this file, the code that sets ModeSpecified and the OnObjectChanged override both cast Root to PumpMethod before reaching Configuration and EmulationMode. That only makes sense if Root were typed more loosely. I need to confirm that Root is already declared as PumpMethod for this class, probably through its base. If it is, the cast does nothing, and dropping it only removes noise. If Root turned out to be a base type, removing the cast would not compile, so the build will tell me. The CRC line casts crc to int, but crc is declared as int three lines above. The expression stays (-1) * (crc + 1), so the wrap noted in the comment is unchanged: int.MaxValue goes to int.MinValue, 0 stores as -1 and 5 as -6.

The same cleanup applies in two other business objects. One is the Used assignment to the serializer object. Before removing that cast I should check that Used is a plain bool and not a nullable one, because removing a cast from a bool? would change what it means. The other is the TimetableCurveValue setter comparison, where value is already an int. Tests should pin the CRC results for 0 and 5. They should also check that ModeSpecified is true exactly when SolventTypeDefinitionSupported equals Extended, and that changing the object still calls UpdateCurrentSolventCombinations.